The plug-in loads its Harmony patches but does nothing else at startup. Its config files are never bound, so settings are not created or read, no skill tree exists, and no hotkey opens it. Users also want a setting for how long other mods' ServerSync waits for the server's config before giving up. Its own wait is fixed at 30 seconds, which is too short on slow joins. The setting should be "ServerSync_TimeoutSeconds" in the "Server Sync" section, defaulting to 30.

Right now Awake sets Instance, resets IsSkillTreeOpen, creates the Harmony instance, runs PatchAll, counts the patched methods and logs that count. Nothing binds the skill tree, melee, ranged or rift card settings. The patches and UI probably read those entries, so I bind all config groups against Config first, before PatchAll. That way any patch that fires early finds its entries already bound. After the log line I construct the skill tree manager, which assigns its own static Instance, and attach the input listener to the plug-in's gameObject so hotkeys are polled for the plug-in's lifetime.

The timeout entry is bound in Awake so it appears in the config file, but it is applied from Start. The ServerSync copies that other mods carry are loaded by those mods, and I want every plug-in's Awake to have run before I look for them. Doing it in Awake risks missing copies from plug-ins that load after this one. Several mods may each carry their own copy, so the apply step probably has to handle more than one, and none at all. A default of 30 matches the library's own wait, so untouched installs behave as before. Tests should check that the config file gains the new section and keys, that the manager Instance is non-null after Awake, that the listener component is present, and that a changed timeout value reaches each loaded ServerSync copy.